The device-state code refers to the device gender and the sample-rate query mode by names that are not consistent across the project. One file uses one spelling for "fake", "real", "demo", "virtual", "admin" and "incompatible" devices, and others use different spellings for the same idea. The sample-rate selector has the same problem. The code should use one agreed set of names everywhere, so that every file compiles against the same enum definitions and readers see one vocabulary. The gender predicates and the EQ, notch, FIR and crossover copies must behave exactly as they do today.

In this file, the device's Gender property returns the fake-device value when devinfo is null and otherwise returns devinfo.Gender. Around it sits a family of small boolean properties that compare Gender against one value or a pair of values. Several of them also check the Inconsistent state: FAST_DEV, CHECK_VALIDITY, UPDATE_BOOT or UPDATE_FW, STANDBY, BLACKLIST_WARNING, CONNECT_LOST and DEVICE_BUSY. Further down, the hardware-preset sync copies EQ, notch, FIR and crossover channel parameters. Each copy passes GetSampleRate with a selector spelled DSP.

The trouble is naming, not logic. These properties use an upper-case style for the gender members: FAKE_DEVICE, REAL_DEVICE, DEMO_DEVICE, VIRTUAL_DEVICE, ADMIN_DEVICE and INCOMPATIBLE_DEVICE. The files that work with this one use other spellings for what look like the same members, such as Unknown, NoComm, Speaker, StandbySpeaker, PASSIVE, ANALOGIO, USBAUDIO and DEVGENDER_EVALUATION. The sample-rate selector is also called FORDSP, FS and FSSR_HWNBLK in different places. Everyone is probably meant to share one enum, so the call sites have to agree on one canonical set of members. That set is Fake, Real, DemoDev, Virtual, AdminDevice and Inconsistent for the gender, and RealVal for the sample-rate selector.

The simplest approach is to update the references and leave the predicates as they are. I could add aliases in the enum so that both spellings compile. That would keep the split vocabulary alive and let new code drift again. Renaming at every use site costs more edits but leaves one name per concept. I keep every comparison operator and every && and || exactly as it is, so the truth tables cannot change. I only swap the member names.

The mapping has to be consistent across files, because a mismatch would quietly change behaviour. The gender used by the FAST_DEV check and the other Inconsistent-state checks has to be the same member the state machine assigns when it detects an old live-memory compression. That member is Inconsistent, and it goes with INCONSISTENT_NUM_LIVE. The property that treats Virtual and AdminDevice as always in sync has to line up with the constructor, which will set devinfo.IsSync for exactly those two genders. The real-or-demo check has to match the constructor's USBisMaster mode and the nucore create notification, which will both use Real and DemoDev. The null-devinfo fallback stays Fake. GetSampleRate's Dante branch will key on RealVal together with Real, so the preset copies that now pass RealVal keep taking that path.

Other things also need a look. The FSSRGet and DeviceGender definitions themselves need checking, along with the DevicePauseStreaming rename from NO_PAUSE to Nope that the state machine uses. Some comments in the related files still mention the older gender names, and any remaining reference to an old member elsewhere in the project has to move at the same time. A full build will find stragglers, but only a careful read shows whether each old name went to the right new one.

A test should pin down each predicate against every gender value. The Inconsistent-state predicates also need each state: the fake-device check must be true for a null devinfo, and the FAST_DEV variant must still accept Real or Inconsistent with FAST_DEV. Another test should check that GetSampleRate(RealVal) returns the Dante rate when bSRDante is set on a Real device. It should also check that the preset copy paths receive the same sample rate they received before the rename.